The list parameter that collects zone subscriptions is named `_SubScription` in `SetupSubcriptions` and `CreateAndAddSubscription`. The name is oddly capitalised, singular although it holds many entries, and styled like a private field. Every call site repeats it, so the routing code is harder to read and search. A sibling file with the same setup routine uses the same awkward name. I want a clear, conventional parameter name for this collection in both places, including the comments that mention it. Nothing about which subscriptions are built, or the order they are built in, should change.

`SetupSubcriptions` walks the node-manager objects and matches each one by ID to program objects, mostly by the low byte of their `Position`. Whenever a link is warranted, it calls `CreateAndAddSubscription`, and that call appends one or two `StateVariableZP.ZP_SUBSCRIPTION` entries to an `ArrayList` passed down from the caller.

That list is named `_SubScription` in both methods. The name has three problems. It reads like a field because of the leading underscore. It is singular, though it collects every subscription. Its capital S in the middle matches nothing else. The name appears in dozens of nearly identical calls, so the noise adds up. The closing comment on `SetupSubcriptions` repeats it. The sibling routine in the other file has the same problem, and its summary comment names the parameter too. I will rename it to `subscriptions` everywhere, so the two files read the same way.

This rename only improves readability. I am deliberately not touching anything else the code might invite me to fix:
- The misspelled method name `SetupSubcriptions` is probably referenced by callers, and renaming it widens the change.
- The `ArrayList` could become a typed list of `ZP_SUBSCRIPTION`, but that changes the signature and possibly consumers that read the list.
- The other underscored parameters, `_SubscribeeID` and `_SubscriberID`, could follow later. The collection parameter is the one threaded through every call, so it gives the most readability for the least risk.
- The ID 54, 62 and 64 branches are highly repetitive and could be consolidated. That is a behavioural refactor and does not belong in a rename.

A parameter rename in C# is not always purely local, so I need to check two things:
- **Named arguments.** If any caller passes the list as a named argument, for example `_SubScription: list`, it stops compiling. I will search the project for that form.
- **Shadowing.** If the class, or a partial part of it, has a field or property called `subscriptions`, the new parameter shadows it. Any code in these methods that meant the field would silently bind to the parameter. I will check for such a member before settling on the name.

The closing comment on `SetupSubcriptions` mentions the parameter, so it should match. The summary comment in the other file should be updated as well. I leave the comment on `CreateAndAddSubscription`'s trailing signature alone, because it never named the list.

Since behaviour must stay identical, a test should pin down exactly what the list holds after `SetupSubcriptions` runs on a known node layout:
- **Pairing.** For a reciprocal link, the forward entry comes first and the reverse entry follows immediately. In the reverse entry the subscribee and subscriber are swapped, and both ends use `_Node.Address`.
- **Duplicates.** Duplicates are still added, not filtered.
- **Counts.** An ID 54 object yields its extra one-way SV1-to-SV2 entry on top of the SV0 link. An ID 62 object yields reciprocal pairs. The three reciprocal calls in the block whose comment describes them produce six entries.
- **`s2WhichOut`.** A value of 0 links to SV4, a value of 1 links to SV5, and any other value adds nothing.

Comparing the list from a fixed layout before and after the rename is the simplest way to confirm nothing moved.